The advanced search tab code contains misspelled identifiers that make it harder to read and search. The handler SetAdvancedSearchCondition names its first parameter "actino" instead of "action". The local tab page variable is called "pageAdvancdd", a typo that appears both in the loop that rebuilds pages from the condition list and in the method that adds a new default condition page. I want these names corrected to plain, readable ones so the code says what it means. This is a cleanup only. Tab captions, selection, event wiring and the conditions themselves should behave exactly as they do today.

SetAdvancedSearchCondition takes a string named "actino", then the sender and the EventArgs. It casts the args directly, and the comment warns that this cast throws InvalidCastException for any other EventArgs type. After that it disposes the old pages and loops over _conditions. For each condition it creates an XtraTabPage with a localized SEARCH_SET_CONDITION caption built from the current tab count plus one. It hosts a CtrlQuery on that page, hooks ValueChanged, adds the page and selects it. The method that adds a single default condition works the same way, and it also assigns the caption to this.Text. In both places the page variable is called "pageAdvancdd", which reads like a slip of the keyboard.

I'm only renaming. I'll change the parameter to "action" and the local to "page". A more descriptive name such as "pageAdvanced" would also work. Apart from oldPage, each method has only one page local, though, and each sits inside a method that deals with the advanced tab control. So "page" is short and clear. Both variables are method locals, so nothing outside their methods can refer to them.

The parameter rename needs a little more care. It's a parameter, not a local. If any caller passes it by name using "actino:", that call would stop compiling. The signature looks like a delegate target, so such a named argument is unlikely, but I should still search the project for the old spelling. Inside this method the parameter is probably unused in the body I'm touching. I should confirm that no later reference to "actino" remains. The same goes for "pageAdvancdd" in both methods, including the line that sets SelectedTabPage.

I'm not changing the direct cast and its InvalidCastException risk, because that is outside this cleanup. No behaviour changes, so there is nothing new for a test to cover. The existing checks are still worth running. Setting conditions should still produce one page per condition, with captions numbered from the tab count. The last page should end up selected. Adding a default condition should still append a page, select it, and mirror its caption into the control's Text. A successful build confirms that every reference was renamed.